The reader binding tests currently assert that updating runtime settings with a negative expected barcode count throws a Java exception. That rejection is the SDK's own validation, not something the binding does, so the test pins behaviour the binding does not own. It should check only what the binding passes through.

Right now the test sets settings.ExpectedBarcodesCount to -1 and expects UpdateRuntimeSettings to throw Java.Lang.Exception. The C# side only forwards the settings object. Whether -1 is refused is decided on the Java side, which these tests probably reach through the simulated Vm. So the assertion tests a guess about SDK validation rather than the mapping. I would rather drop the expectation than make the fake copy SDK rules, because that would only encode more guesses that can drift from the real library. The camera enhancer tests make the same kind of assumption about out-of-range zoom, auto-zoom range, focus point, torch-before-open, feature flags and a reversed viewfinder, so those expectations go too.

After the mutation goes away, the settings object simply stays at the values already applied. The next calls use EnumPresetTemplate.Default and VideoSingleBarcode, which don't depend on it, so the rest of the sequence is unaffected. What the test should still pin down is the binding's own job. Applying valid settings must read back as (0x0C000000, 1). Applying the Default preset must read back as (-1, 0).